The timestamp-handling code in the Conv2010/dll log merger uses misleading local names. Both methods call their format object `dateFormat1`, which suggests a second format exists when there is only one. Inside `GetLineByDate`, the timestamp parsed from a dll log line is named as if it came from the Conv2010 log. Anyone following which log a date belongs to can easily misread the interval logic. The names should say what they hold. Parsing, interval checks and merge output must stay exactly as they are.

The main loop and `GetLineByDate` each build a `DateTimeFormatInfo` with `FullDateTimePattern` set to "yyyy-dd-mm hh:mm:ss" and store it in a local called `dateFormat1`. Every `DateTime.Parse` call in both places passes that object. That covers the current Conv2010 line, the sentinel "2100-01-01 00:00:00" upper bound, the following Conv2010 timestamp, and the dll timestamps checked against `dtBegin`/`dtEnd`. No `dateFormat2` or any other format object appears next to it, so the "1" suffix carries no meaning. It only makes a reader hunt for a sibling that isn't there.

The more misleading name is in `GetLineByDate`. When a dll line left over from an earlier call is checked first, its parsed timestamp goes into `currConv2010DateTime`. That is the same name the main loop uses for the Conv2010 event's own time. This method only reads the dll stream, though. The value is the dll line's time, which is being compared against an interval whose bounds come from Conv2010. Reusing the name makes the check `>= dtBegin && < dtEnd` look as if it compares a Conv2010 time with itself. I want this local to be `currConvdllDateTime`, which matches the existing `strCurrConvdllLine` naming in the caller. The format object in both methods becomes plain `dateFormat`.

I keep this a pure rename. I could hoist the format object into one shared static, or pull the repeated timestamp regex into a constant, since the code plainly invites both. Either one changes the structure beyond what's needed to fix the naming and widens what a reviewer has to check. The pattern string itself, "yyyy-dd-mm hh:mm:ss", looks questionable because `mm` appears for both month and minutes. Whether `Parse` even consults it deserves its own look. Folding that into a rename would hide a possible behaviour change, so I leave the string's value as it is here.

For correctness, the renamed locals must not collide with anything in scope. In `GetLineByDate`, `currConvdllDateTime` lives inside the `if (strDateTime != "")` block. The other parsed dates there are `tmpPreDate` and `tmpDate`, so there's no clash. In the main method I still need to confirm that no other `dateFormat` is declared in an enclosing or sibling scope. I also need to confirm that no later code in the file still refers to `dateFormat1`. The compiler will flag any leftover reference, so a clean build is the real check that every use was updated.

The two methods each keep their own format object; I'm renaming both, not sharing one. Each declaration and all of its uses change together within the same method body. `GetLineByDate`'s signature and `ref strDllCurrentLine` handling stay the same. So does the logic that sets `strDllCurrentLine` to "" when a dll line falls before `dtBegin`. Callers need no change.

A test should confirm that output is byte-for-byte unchanged. I'd feed a Conv2010 log and a dll log through the merge. The logs should include a multi-line Conv2010 event joined by spaces and a dll line held pending across calls. They should also have dll lines earlier than the first event and dll lines after the last Conv2010 event, which should fall under the sentinel bound. The merged result from before and after must match. Since no logic moves, any difference would point to a mistaken rename rather than intended behaviour.